When a pregnant passenger comes due at sea, its birth is deferred until landing. The mooring screen never shows this, and stays stale when the pending flag flips. Players need to see "Birth after landing" on that animal's row.

The mooring panel only rebuilds when its cache key changes. For each seat, that key includes the animal's health and cage visibility but not its `bf_birth_pending_v1` flag. So after the wait sets the flag on a seated greydwarf, the view key is unchanged, and the row would not redraw to show the deferred birth. I am adding the flag to the per-seat part of the key so the panel refreshes. The row text itself should then read "Birth after landing" next to the HP. I still need to check that the row builder actually emits that wording.

In AboardTests, I am extending the existing pregnancy scenario. I save the player's position, then go to the mooring and use it, so the screen is open while the wait runs. After the wait, I assert that the pending flag is set and that the screen contains "Greydwarf  · 100 / 100 HP · Birth after landing". Then I put the player back where they stood before the rest of the test destroys the ship and checks that the birth stays pending. That way the later steps are not disturbed by where the player is standing.